Shield buffs currently get their visual effects from the shield skill rather than from the buff itself. The skill plays and attaches the activation VFX by hand whenever a health or hit shield is broadcast, and it pre-pools three separate activate, active and deactivate effects. Buff data now describes a single VFX template, with a pre-pool count, that lasts the buff's whole life, and the object's buff handling shows it when the buff is added. The shield skill should stop producing its own copy of the effect, and it should pre-pool the template the buff data describes.

Right now BroadcastAddHealthShieldOnObject and BroadcastAddHitShieldOnObject each call PlayAndAppendVFXToBuffVFX with the Other category, the Normal type and the Activate transition for the relevant buff. After that they add the shield through ShieldComponent, and on the server or when offline they go on to apply the buff. The pooling step checks buffData.ActivateVFX, ActiveVFX and DeactivateVFX one at a time and pools each one that is present. That model treats a buff's visuals as three transitions, and the skill manages them itself.

Buff data now has one VFXTemplate plus VFXNumberOfInstancesToPrePool, and the object's BuffComponent shows that VFX as part of adding the buff. If the skill keeps its manual PlayAndAppendVFXToBuffVFX call, the effect probably plays twice, or it references fields that no longer exist. So I am removing the manual play from both broadcast methods and leaving a comment saying the buff shows its own VFX when it is added. ignoreBuffBlocker was only passed to that call, so I need to check whether it is still used elsewhere in the file or has become dead.

For pooling, I am adding a private PoolVFX(path, count) overload that calls PoolHelper.PrePoolTemplate(World, path, count, count, true). That pre-pools count instances now, with a cap of count. I am using the data's own count instead of the old single-argument PoolVFX so that designers can control how many instances get prepared. I still need to confirm how the existing PoolVFX(string) pools, and whether any other callers use it, before I decide whether it stays.

One edge case is a buff with no template: the null check skips pooling, as before. A possible worry is clients that receive the broadcast without a local buff add. The buff is applied only on the server or offline, so I need to check that clients still get the VFX through buff replication to their BuffComponent. Tests should pin down that adding each shield type shows exactly one buff VFX instance, that the effect ends when the buff expires, and that pre-pooling creates exactly VFXNumberOfInstancesToPrePool instances of the template.